The cross-server cost-check test (J120) taps an arbitrary tile on server 2's map and assumes the operate menu opens with a "Move here" option. Nothing ensures that tile is empty or even on screen, so the test can pass or fail for reasons unrelated to the cost check. The test should aim at a known empty tile, the own castle's coordinates, which are empty on server 2. It should also confirm the menu is the one for an empty foreign tile, with no attack option and a "Move here" button, before pressing it.

Right now the test calls GameSession.TapTile(150, 160) right after ToServer2 and then waits for MapOperateView. Nothing checks that the camera is over that tile, or what sits there. If the tile holds a city or resource, the menu differs. If it is off screen, the tap may hit something else. The test would then "pass" on whatever MapOperateView shows, or fail for the wrong reason.

I'd rather move the camera to a known tile than hunt for some other one. The own castle is at (300,400) on the own server only, so on server 2 that spot should be an empty tile. I open the map-find dialog through Cross + "Bottom/MapPos", type 300 and 400 into Inp_X and Inp_Y, and press Btn_Go. Then I wait until HexUtils.WorldToGrid of SceneCtl.Point gives exactly (300,400). The reached x,y go into the assert message so a wrong jump is easy to read. Only then do I tap (300,400).

After the tap, the test pins down that MapOperateView is shown, that Btn_Attack is absent (the tile isn't someone's city), and that Btn_CrossMoveCity's label reads "Move here". The rest stays as is: clicking the button without the cross-server move item must not open ServerChangeView, and the Map button returns home with 2531 answered. The doc comment needs updating to describe the chosen tile and why it is empty on server 2.